This location map fragment has some hard-to-read spots. The delete-location dialog's button handlers name their parameters "b" and "c", the attach logic stores the cast activity in a variable called "a", and a couple of places compute a value into a temporary only to use it once on the next line. The code should read clearly and follow the usual sender/e conventions without any change in behaviour, so future maintenance is easier.

This is a readability cleanup with no intended change in behaviour. In OnSaveInstanceState the task is serialized with JsonConvert into a local "json" that is used only once, so I pass the SerializeObject call straight into PutString. The distance helper near the end has the same pattern: it stores point_loc.DistanceTo(place_loc) in "distance" and then returns it cast to int. I return the cast expression directly. The -1 fallback for a task without coordinates stays as it is. Neither place uses the temporary anywhere else, so dropping it changes nothing.

The dialog lambdas on PositiveButton.Click and NegativeButton.Click take (object b, EventArgs c). Neither body reads those parameters, so I rename them to sender and e to match the usual event-handler convention. I need to check that neither lambda body, nor anything around them, already declares a local called sender or e. A clash there would not compile. In OnAttach, "a" becomes activityListener, and the null-checked assignment to listener stays the same. All of these are local names only, so no other code has to change. There is no new behaviour to test. It is enough to confirm that saving and restoring state, the delete-location dialog buttons, and the distance value still behave as before.